Several small behaviours in the parameter framework are wrong and quietly corrupt data. Re-initializing a matrix grows its size instead of resetting it. The Test data group cannot be looked up by its id. Querying a hypercube coordinate misses elements registered under its sub-coordinates. A tracked scalar's change is logged repeatedly, and a bound vector re-appends on its own edits. A size-capped dictionary evicts entries when an existing key is overwritten and merges rather than replaces on SetValue. A read-only scalar loses its default value when loaded from XML. An unset string default is also mishandled when attaching to a collection. All of these should behave as users expect, with tests pinning each one.

This is a batch of correctness fixes across the base framework, and the regression tests belong alongside the existing ones. Each fix is narrow. I want each test to state the exact user-visible behaviour so a regression points straight at one cause.

Matrix initialization builds fresh `_rowIndex` and `_colIndex` dictionaries, but it increments `Height` and `Width` from whatever they already hold. The existing comment even admits it assumes they start at zero. Calling `Initialize` on a matrix that already has data therefore gives inflated dimensions. Resetting both to zero before the loops is the obvious fix. The test re-initializes the loaded "M" matrix with two rows and three columns and checks 2×3. In `DataGroups`, `Test` is constructed but never added to `_map`, so `Get(DataGroupId.Test)` returns null. Registering it alongside the others fixes that, and `Assert.Same` pins it.

A hypercube coordinate's `All` and `All<T>` query only the exact coordinate. An element tagged with a child coordinate such as Technology/Sand is found from that child but not from its parents. I'll walk the coordinate plus `TotalSubElements`. For the untyped overload I'll union the per-coordinate results with `Distinct`, so an element registered at two levels appears once. For the typed overload I'll pass the whole sequence to the registry. The test queries "Casting" directly, both untyped and typed as `PScalar<int>`.

The auto-catch logic is the trickiest part. In both the vector and the dictionary, `OnDataChanged` calls `CatchScalarValue` on every change, including changes the container raises itself. In the vector this means `Remove`, the indexer or assigning `DataSource` appends the bound scalar's value again, so removing 300 puts a value back. In the dictionary it is worse. A catch adds a new key, which raises a change, which catches again. This repeats for as long as the key provider keeps returning fresh keys, and a time-based key for the "@" tracking dictionary probably does. I could add a re-entrancy flag. Filtering on `iElement == _boundScalar` is simpler and says what we mean: only the scalar's own changes are caught. The tests set a tracked value once and expect exactly one entry under "@S". They also bind a vector, set two values, remove 300, and expect only 400.

The dictionary has two more problems. With `MaxCount` reached, `Add` evicts the smallest key before it checks whether the key already exists. Overwriting key 2 in {1,2,3} therefore drops 1. Eviction should require the key to be new, in both the predicate and no-predicate branches. `SetValue` also parses into the existing map without clearing it, so loading "(1;2)" merges instead of replacing. The test expects "(1;10)(2;25)(3;30)" after the overwrite, then exactly "(1;2)".

In scalar XML loading, the read-only attribute is applied while attributes are parsed. The later `Value = DefaultValue` step then runs against a read-only scalar and does not take effect. I'll hold the flag in a local and apply it after the value is set. The test serializes with a default of 1 and checks both the flag and the value. Separately, when attaching a collection, a string's "never set" default is compared against `string.Empty`, but an unset string default serializes as `PScalar<string>.NullValueStr`. Comparing against the wrong sentinel lets an unset default be treated as set and copied onto the existing parameter. The test attaches a "Phase" scalar and checks that the target's `DefaultValue` stays null. The comments next to each of these spots describe the old behaviour, so they need updating too.